When a Carthage tunnel element is torn down or transitions away, guides still inside it are supposed to be stopped and cleaned up. The first entry of the global guide list is never looked at. If that guide happens to be inside the tunnel, it keeps its tweens running and is never cleaned up. This can leave a stray or animating guide behind after the tunnel is gone. Every guide in the list, including the first one, should be handled consistently in all of the places where the tunnel clears out its guides.

In several methods of CarthageTunnelElement, the code first fades out meshPath and deactivates it when the fade finishes. It then walks LyokoGuide.liste backwards, starting from Count - 1. For each guide that is not recyclable, not enDestruction, and whose insideTunnel is this tunnel, it calls transform.DOKill and then does further cleanup. The loop condition is i >= 1, so index 0 is never visited. Nothing in the body treats the first guide as special: the same three checks apply to any index. This looks like an off-by-one error, not a deliberate exclusion.

The backward direction makes sense. The cleanup probably removes guides from the list or recycles them, and iterating from the end keeps the remaining indices valid. That stays true when the loop also visits index 0. Because the walk is backward, index 0 is the last one visited, so changing the lower bound cannot disturb earlier iterations. The right fix is to make the bound i >= 0.

The same loop appears seven times in this class. The DOKill argument differs between copies: none, false, or true. That difference is intentional, and I am leaving it as it is. Only the lower bound changes in each copy. One alternative is to pull the loop into a shared helper. The differing DOKill arguments, and probably differences in the code after DOKill, make that a larger refactor than this bug needs. I would rather keep the change minimal and apply the same bound fix to all seven sites, so no copy keeps the bug.

Edge cases. An empty list gives Count - 1 = -1, so the loop does not run, exactly as before. A list with one element previously did nothing and will now check that guide. If the cleanup removes more than one entry per iteration, iterating down to 0 could in principle read past the shrunken end. That risk already exists for every other index and does not come from this change. Still, the removal logic after DOKill deserves a quick look to confirm it removes at most the current entry. I also need to make sure nothing elsewhere relies on index 0 being reserved, such as a permanent guide stored in that slot. If such a guide exists, its insideTunnel should not point at a tunnel being torn down. The recyclable and enDestruction checks would also keep an inactive entry out. So including it is probably correct, but I should verify how entries are added to LyokoGuide.liste.

Nothing outside this class appears to need changing. The fix only widens which existing entries the current checks are applied to.

For testing, the key scenario is a list where the guide at index 0 is inside the tunnel being cleared and is neither recyclable nor enDestruction. After each of the affected methods runs, that guide should have its tweens killed and go through the same cleanup as guides at higher indices. A second case places a guide at index 0 that belongs to a different tunnel and confirms it is left alone. An empty list should also be exercised to confirm nothing throws.